The GraphML parser API uses inconsistent context types. Event args like ParsingEventArgs and QueryInputEventArgs expose IParserContext, while data handlers take the concrete GraphMLParserContext. Extension authors have to juggle both. The public surface should expose one context interface, IParseContext, everywhere: on event args, handlers and the parser's virtual methods. That keeps custom parsers consistent and decoupled from concrete classes.

Today ParsingEventArgs stores an IParserContext, takes one in its constructor and returns it from Context. Its doc comments point to IParserContext.Lookup for service lookup. QueryInputEventArgs, the parser's Deserialize, CollectInputHandlers and CreateContext, and the private ParserContext2 all use the same interface. The data handler base class, however, takes GraphMLParserContext in ParseDataCore, SetValue, HandleData, InitializeFromKeyDefinition and ApplyDefault. So extension code sees two different context types.

I am settling on a single interface named IParseContext and using it throughout. I am not widening the handlers to IParserContext, because one clear name is better than keeping the old split. In this file that means the field, the constructor parameter, the Context property, and the cref references in the docs, including the Lookup reference. Element may still be null, and the comment about that stays. Every implementer and caller in files I haven't opened still needs a check. A test should build ParsingEventArgs with an IParseContext and assert that Context returns that same instance.